SettingContainer has leftover clutter that makes it harder to read than it needs to be. The loop that hides setting-screen children goes through two redundant array locals before iterating. The user UUID check stores its result in a single-use boolean named flag. The language button loop names its local gameObject, which shadows the component's own gameObject property and hides the fact that it is a freshly created language button. These should be cleaned up so the intent is clear, without changing any runtime behaviour. The same tidy-up is happening across other UI scripts in the project.

Right now the method that hides unwanted settings entries calls GetComponentsInChildren<Transform>() and copies the result into a local named components. It then aliases that to a second local named array and loops with a variable called transform. That variable name shadows the MonoBehaviour's transform property. It is legal, but a reader has to work out which transform is meant in the long chain of name comparisons ("Medal", "Rank", "GameLoadButton", and so on). Further down, the UUID block assigns string.IsNullOrEmpty(userUUID) to flag and branches on it once. In the language setup, the loop creates a button with NGUITools.AddChild and stores it in a local called gameObject, then immediately passes base.gameObject into SetData. Having both names on one line is exactly the kind of thing that invites a mistake later.

I want to make the smallest edits that remove this noise without reshaping any logic. I will iterate directly over the GetComponentsInChildren result and call the loop variable child. I will inline the IsNullOrEmpty call into the if. I will rename the created button to languageButton. I am keeping the long || chain of name checks as it is. Switching it to a set or array lookup would read better, but it is a separate change, and here I want equivalence to be obvious on sight. The other UI scripts being tidied follow the same pattern: renames, dropping redundant casts and stray semicolons, and replacing magic numbers with enum values. So this file stays consistent with them.

Nothing should change at runtime. The same children get deactivated, the same fallback to GetDeviceUUID and SaveData runs when the UUID is empty, and the same buttons are added to languageTypeContainers with base.gameObject as the callback target. There are no new tests to write. A quick manual check that the settings screen still hides those entries and still lists the language buttons is enough to confirm nothing slipped.